The collectibles test, which checks that pickups give points, coins, ammo and runes, is fragile and incomplete. It waits a fixed five seconds for the end-of-run results screen and hopes everything has appeared by then. It only checks the first rune line, so a rune listed twice would still pass. It also always starts from a save with no shop upgrades. The test should instead start from a save where Life Rune has been bought repeatedly in the shop. It should wait for the results screen to be ready without a fixed delay, and confirm that exactly one rune entry is shown for the rune that was collected.

Today ColetaveisDaoPontosMoedasMunicaoERunas goes straight into the match on a fresh save. After dying, it runs "esperar 2.1", "clicar Cancelar", "esperar 5" and then reads the results lines. The rune check uses Linha("(RunaResultado(Clone))"), which probably returns only the first matching line. This has two weaknesses. The fixed wait depends on how long the results reveal takes, so it is either wasteful or too short. A duplicated RunaResultado entry would also go unnoticed.

Before entering the match, I give the save 750 coins with SaveManager.Instance.SalvarMoedas(750, true), reopen, and click "Life Rune" 25 times between "clicar Loja" and "clicar VoltarLoja". The run then happens with that upgrade already owned. I assert "Saldo: 30" so the test fails right away if the purchase sequence doesn't spend what I expect. That could happen if prices or the upgrade cap change. Otherwise the rest of the test would silently run under a different setup. For the results screen, I poll with "esperar 0.02" for up to 300 iterations until Jogo.Achar("RunaResultado(Clone)") is non-null. Then I press "tecla Fire1", probably to skip the rest of the reveal, so the totals lines are final when I read them. The 300-step cap keeps a broken screen from hanging the test. If the object never appears, the assertions that follow fail instead.

For the rune line, I split Tela() on newlines, filter lines starting with "(RunaResultado", and assert the result equals a one-element sequence with the expected reference. That pins down both the content and the count. The remaining result assertions and the Restart flow stay as they are.